Some local variables in the unit scripts have names that mislead or tell the reader nothing. In the light-switching routine, the "Models" transform is called `children`, the "Lights Yellow" transform is called `color`, and the array of lights is `lightANDcolor`. Elsewhere there are Hungarian-style `m` prefixes such as `mDtn_killExplosion` and `mPirate`, and the player unit's boat lookup uses `RB`. Rename these locals so each name says what it holds, which makes the code easier to read and review. Behaviour must stay exactly the same.

`SetLights` walks down the hierarchy from Models to Lights to "Lights Yellow". At each step it returns early if the child is missing. It then collects every `Light` under the yellow node and enables or disables them all. They are enabled when `cscr_Armory.Instance.dayMode` is DUSK or NIGHT and disabled in every other mode. The logic is fine, but the names hide it. `children` is really the Models transform, and `color` is the yellow-lights node. `lightANDcolor` reads like a pair of things when it is just the Light components. I will rename them `models`, `yellowLights` and `yellowLightComponents`, so the names match the path that the comment above them describes.

In the kill path, `mDtn_killExplosion` is the single Detonator instance picked at random from `dtn_killExplosion`. The `m` prefix suggests a member field, which is wrong for a local, and the name nearly collides with the array field, so `explosion` is clearer. The pirate-removal method takes the last entry of `list_InstancedPirates`, optionally fades it out, removes it and returns it. `mPirate` becomes `pirate`. In `cscr_PlayerUnit.GetGobjBoat`, `RB` holds a `cscr_Addon_Boats` component, and `boats` says that.

I could also rename fields such as `dtn_killExplosion` and `list_InstancedPirates` to a consistent style. I am leaving them alone. They are probably serialized or referenced from other scripts and possibly from scenes or prefabs. Renaming a serialized field in Unity can silently lose inspector values. Locals carry no such risk, so this pass touches locals only. The `Instantiate(...) as Detonator` cast, the `Random.Range` call and the `FindChild` calls stay exactly as they are.

Because this is purely a rename, I need to check that every use inside each method is updated and that no new name shadows a field or parameter. In particular, `light` is already the foreach variable, and none of the new names clash with it. There is no behaviour to pin down with a new test. Compiling cleanly, and running existing checks on day-mode lighting, unit death and pirate hand-out if any exist, should confirm that nothing changed.